When navigating customers on the form, the phone box (TextBox5) does not follow the current record. After moving to the next customer it still shows the first customer's phone while the address box updates. Every bound box should track the same current record.

Form1_Load binds TextBox4 with data source Ds1 and member "客户.地址", but binds TextBox5 with the table object Ds1.客户 and member "电话". The navigation buttons move myBMB, which comes from BindingContext(Ds1, "客户"). A binding context keys its currency managers by data source plus data member. TextBox5's pair is (Ds1.客户, ""), so it gets a separate manager that never moves. The existing comment even admits that only controls bound through Ds1 and "客户" follow the position.

The fix is to bind TextBox5 the same way as TextBox4, with Ds1 and "客户.电话", and to update the comment to say every box now follows. The alternative is to fetch a second manager for Ds1.客户 and move both in step. That would duplicate navigation state, so I'm not doing it. Other bound controls may share the mismatch and still need a look. A test should click to the next record and assert that TextBox5 shows that customer's phone alongside the id and address.